The ball's shot-tracking code uses three timers named `_count1`, `_count2` and `_count3`, which say nothing about what they measure. Anyone working on the miss-detection logic has to trace each use to learn that one tracks time past the goal line but outside the frame, one tracks time without forward progress, and one tracks time spent too far to the side. The public parent-transform property is also named `_ballParent`, which looks like a private field. Please rename these for readability with no change in behaviour, and keep callers of the property compiling.

Right now, once the ball is shot, the update logic resets three float timers, `_count1`, `_count2` and `_count3`, and uses each to decide on a miss. `_count1` builds up while the ball is past the goal line but outside the posts and crossbar. It is cleared when the ball enters the frame, and a miss is sent once it goes over 1. `_count2` builds up while `_posCur.z` is not greater than `_posPrev.z`, so it measures time without forward progress. It is cleared whenever the ball advances. `_count3` builds up when the ball is beyond `limitPos` sideways and is either moving further out or has a velocity sqrMagnitude under 0.3. Otherwise it is cleared. Nothing in the names shows any of this. Only the comments next to them help, and those are easy to miss.

I'll name the timers by what they measure: `_outsideGoalTime`, `_noProgressTime` and `_wideTime`. I considered keeping the old names and adding comments at the declarations. But the names are read at every reset, increment and threshold check, so fixing them where they are declared helps everywhere. I'll also rename the auto-property `_ballParent` to `BallParent`. It is public with a getter and setter, so an underscore prefix wrongly suggests a private field, and PascalCase matches `IsFake` and `MyRigidbody`.

Behaviour must not change. The chained reset in the shot-start block keeps assigning 0 to all three timers. Every `> 1` comparison keeps its threshold and its `Time.deltaTime` accumulation. The early `return` after the sideways check stays where it is. That return is why the sideways timer is only cleared when that branch is not taken. I need to move names only and leave the control flow alone. `Awake` still sets the parent from `MyRigidbody.transform.parent`.

The risky part is the property. Because `_ballParent` is public, other scripts probably read or assign it, for example to reparent the ball after a shot or to reset it. I need to search the whole project and update every reference in the same change, or the build breaks. Subclasses also need a check, since `Awake` is virtual and derived balls might touch the property. I should also look for reflection or string-based lookups of these names, such as SendMessage or animation bindings, because a rename would break them silently. The three timers are private, so renaming them cannot affect other files. Serialization is not a concern either: the timers are private and not marked serializable, and the property is an auto-property that Unity doesn't serialize.

Tests should pin down that the renames change nothing. A shot that enters the frame should still report a goal with its area. A ball that stays past the line but outside the frame should report a miss after about a second. So should a ball stalled with no forward movement, and a ball drifting wide past the limit. Anything that uses `BallParent` should still get the rigidbody's original parent.